Throughout GraphApplet, boolean values are carried in int locals. A method takes a bool, turns it into 0 or 1, and then turns it back with `!= 0` before using it. Flags such as createMenu, failed, checkMax and redraw are assigned 0 and 1 and compared against 0. This makes the code hard to read and easy to get wrong, for example by flipping a `== 0` test. I want these values held as proper booleans so the intent is obvious, with every public method and the menu, drilldown, image-placement and chart-switching behaviour left exactly as it is today.

Right now many methods in GraphApplet open with something like `int cooked = b ? 1 : 0;` or `int rc = base.SetBackColor(str) ? 1 : 0;`. They then use the int only as `cooked != 0` or `rc != 0`, which gives back the original bool. Other locals are plain flags held as ints. In BuildMenu, createMenu starts at 0 and becomes 1 when chartObjects is null or empty. In GetImageSettings, failed starts at 1, is set to 0 for modes 2 and 3, and goes back to 1 if the image width or height is negative or the image does not fit. In mouseReleased, checkMax starts at 1 and drops to 0 on each path that stops the drilldown without returning. In SetStateUsingCookie, i becomes 1 for chart type "None" and is passed to ChangeChart as `i != 0`. In ChangeChart, redraw, updateMenu, hasGrid, hasLegend and hasBackdrop are all ints derived from bools and converted back at each use.

Nothing is broken. The cost is readability and risk. Every test against zero is a place where a `==` and `!=` mix-up could invert a condition unnoticed. The worst case is the long menu-label condition in BuildMenu, which mixes `createMenu == 0` and `createMenu != 0` across five clauses.

My plan is to turn each of these into a bool local, or to drop the local and use the parameter directly when the int is only a copy of it. Where the int is just `b ? 1 : 0` and is read only as `!= 0`, as in SetHoldDisplay, Set2DView, ParseDrilldownString, SetChartTips, SetPopupErrors and the GetG_*V getters, I use `b` itself. Where the flag changes during the method (createMenu, failed, checkMax, the cookie redraw flag, hasLegend and the Get2DView `rc`), I keep a local and type it bool. That keeps the existing control flow in place instead of restructuring it.

For each mapping, `x != 0` becomes `x` and `x == 0` becomes `!x`, and the assignments of 1 and 0 become true and false. In the BuildMenu condition, "Graph", "Options", "Tools" and "Variables" must keep requiring `!createMenu`, and only "New" keeps requiring `createMenu`. In GetImageSettings, failed must still start true, so any mode other than 2 or 3 still reports failure. The mode 2 branch still resets failed to true in its else path. In ChangeChart, hasLegend is still overwritten from c.IsLegendVisible() when a chart exists, and lgd.SetVisible receives it directly.

None of the signatures change. Every method keeps its parameter and return types, so callers and overrides in other files are unaffected. ImageInfo already receives a bool as its first constructor argument, so passing failed directly fits. The `b ? 1 : 0` on base results are plain bool-to-int conversions with no side effects, and base.SetBackdropColor(str) and the other base setters are still called exactly once. Behaviour should be identical.

To pin this down, tests should check four things:
- BuildMenu offers only "New" when there are no chart objects, and "Graph", "Options", "Tools" and "Variables" but not "New" when a chart exists.
- GetImageSettings reports failure for an unknown mode, for mode 2 with an image that is too large or has no known size, and success with centred coordinates for mode 2 with a small image.
- A cookie with chart type "None" still triggers a redraw through ChangeChart.
- The color setters still return the base result and forward the color only when that result is true and a chart exists.